The life-restore and life-increment code in GameController clamps values to a bare literal 127 before casting to sbyte. Nothing shows that 127 is the sbyte ceiling. The bound should say what it means, so it stays readable and correct if the type or cap is revisited.

In the offline restore path, the number of lives earned is computed as secondsPassed divided by lifeRestoreTimeStart. It is clamped between 0 and 127, cast to sbyte, and passed to IncLives with force false. In IncLives, currentLives plus amount is summed as int, capped with Mathf.Min at 127, and then cast back. In both places 127 is really the sbyte maximum. The comments explain that the cap exists so the cast cannot wrap, but the literal itself doesn't say that.

I'll replace both literals with sbyte.MaxValue. The value is identical, so behaviour doesn't change. I'm not choosing a named game constant, because the bound guards the cast's range and is not a design cap, and the lower game cap is applied separately. A test should pin restoring with a huge elapsed time, and adding a large amount, to a result of 127 and never a negative one. A backwards clock should still restore nothing.